On the leaderboard, "go to me" is unreliable once the player sits far down the list. It works on the global tab, but on the local (country) tab it does not reliably find the player's own row, and paging back and forth around that position can leave later pages out of order. The player's own row should also show their saved avatar and not wait on a download. Jumping to yourself, paging and returning to the top should always give a consistent, ordered list on both tabs.

In LeaderBoardManager, the local-tab fetch only records _myPoseInLocalCache when showMe is set and index1 is non-negative. A local page that happens to contain the player, fetched without showMe, such as a page reached by paging, never updates the cached position. A later "go to me" on the local tab then works from a stale value. Loosening the condition to showMe || index1 >= 0 records the position whenever the player appears in a fetched local page, and also on an explicit showMe request. The showMe branch can store -1, which I probably need to check is treated downstream as "not found". In RankingWindowNew the self row starts a DownloadPicture coroutine for its own image. Since the player's avatar is already held in SaveManager.UserAvatar, I set ur.Image from that, which avoids a network round trip and a late image swap.

The existing test only covers the global tab with 100 players, all from one country. I am widening it to 130 players alternating "de" and "us" with the player at 155, so the global rank is 116 and the local rank is 59. It should check the rows around the player after GoToMe, then tap next, tap previous several times and go to top. After nineteen next-pages the first row must read "77 p76 540", so ordering holds. Finally, switching to the local tab and pressing GoToMe must show "59  155 *".